The ad request methods in AdMobScript take a unit id parameter and then copy it straight into a local variable called adUnitId before using it. One of them even spells the parameter with a capital letter. This adds noise and naming inconsistency. The parameters should carry the intended name directly, with behaviour left unchanged.

Right now RequestBannerTop and RequestBannerBottom take a parameter named unitId, and RequestInterstitial takes one named UnitId. Each method's first statement copies that value into a local string adUnitId, and the rest of the body uses only the local. It passes the local to the BannerView or InterstitialAd constructor. The copy does nothing. The capitalised UnitId also breaks the usual lower-camel-case convention for parameters.

I'll rename each parameter to adUnitId and delete the redundant local. The bodies then read the parameter directly and need no other edits. The alternative would be to keep the local and just fix the casing, but that leaves a pointless assignment in all three methods. The methods are private and C# calls that pass these arguments by position are unaffected by a parameter rename, so the rename should not affect those call sites. I'd still check for named-argument calls, though I expect none. No behaviour changes, so no new test is needed. Existing ad-loading behaviour should stay identical.